The issue-13 slip tests share one process with every other test, and the game keeps a lot of process-wide state: managers, the event bus, the engine loop, the thing list and the config caches. Today each test has to clean up after itself by hand, and when one forgets something or fails halfway, the next test can break. An atlas left behind by another test is one known case. I want each slip test to start from a clean game and leave nothing behind, so results do not depend on test order. The cleanup code should go away.

Right now SlipTests is an IDisposable fixture. It builds one static LuaState, slipLua, the first time it runs and swaps it into LuaManager for every test. It remembers the previous state and UrlManager.resName so Dispose can put them back. The Lua config keys are unusual numbers like 913101 and 9131 because, as the comment on slipLua says, LuaConfigUtil and CommonConfig cache answers for the whole process. Each test body also carries its own cleanup. It calls Drop on every thing it added, restores GlobalVar.roleId and GlobalVar.frameStartTime, disposes windows in finally blocks, and removes the click marker and thing 40000 by id. DropQueuedEffects drains EffectManager's queue so no later test plays these effects. Ui probes for the default font and only sets it if the lookup throws. DataFile writes into a shared temp folder that lasts between runs.

The root problem is that this cleanup can never be complete. Process-wide caches such as LuaConfigUtil's cannot be emptied from outside. The resName comment shows the cost: state another test left behind changes how a load fails here. Adding more Drop calls and finally blocks just chases each new leak as it turns up. The other test classes are moving to a different approach. They run each test body in a fresh copy of the game's assemblies, and of the test assembly too, through GameCopy.Run. That gives every test empty singletons, an empty event bus, a fresh engine loop and empty caches. I will do the same here.

Each [Fact] becomes a one-line call to GameCopy.Run, and the body moves into a static method that runs inside the copy. The constructor and Dispose go away. A static Start takes their place. It builds the scene, sets resName to "slips-resource" outright because nothing needs restoring, and returns the LuaState that GameCopy.Lua creates from the CFG script plus the shared GameCopy.Lookups. That script replaces the walk and getConfigInLua* functions and the thing-table stub I currently keep here. I pass bind: false. I probably want to skip the full binding the other suites need, but I still need to check what that flag leaves out. Because Start returns the Lua state, tests that read Lua use it directly. LuaPlayerState builds its table from it, and JumpAnimations reads JUMP_ASKED from it instead of from slipLua.

With a fresh game per test, the cleanup code has nothing left to do. I drop all the Drop calls and DropQueuedEffects, the saving and restoring of roleId and frameStartTime, the window dispose calls, and the removeThing calls in ClickMarker. Ui can set the font every time because a fresh copy never has one. DataFile writes into GameCopy.Dir with GameCopy.Put. The SLIP_DIR Lua variable points at the same folder, so the player-hanger entries still find the placeholder bundles. In PetWing I hand the message to ThingProxy through GameCopy.Packet instead of building a ByteCode by hand. I should confirm that Packet sets the head the way the old ByteCode(0) path did not, and that it still reaches the 80400208 listener.

There are some edge cases. Start must run first in every body, including the ones that never touch Lua, such as DelayRemoved and ConfigAsBundle. It is what installs LuaManager's state and builds the scene. Since nothing needs cleaning up after the assertions now, with no finally blocks, a failing assertion just ends the copy, and that is fine. The odd config keys are no longer required, but keeping them costs nothing.

The test assertions themselves stay the same. What the new structure should pin down is that each slip test passes on its own and in any order, with no state leaking in from or out to the other suites that share the process.